The methods that write length-prefixed strings (the word-prefixed and byte-prefixed variants, plus WriteWideString) write their length prefix and flag byte through a different helper than the one the rest of record writing uses. That probably leaves prefixes outside the record bookkeeping, so record lengths and CONTINUE splits can come out wrong. String prefixes should be handled like every other field. The BeginCONTINUEWrite comment should also state the call order correctly.

Right now each string writer emits its prefix with WWord or WByte and then sends the string bytes through Write. This happens in the empty-value branch, which writes a zero prefix and returns, in the normal branch, which writes num, and in WriteWideString, which writes the character count and then a flag byte of 1. The record code in this class writes its own words and bytes through recordWord and recordByte. I expect those are the helpers that keep track of the current record's size, which the later header length patch and CONTINUE handling rely on, but I still need to check that. If it holds, the prefixes probably go uncounted, so a string close to a size limit can split in the wrong place or leave a wrong length word. The fix is to route every prefix and flag through recordWord and recordByte, including the empty-value early return. I will not change how num is chosen or how the payload is written.

While working here I noticed the BeginCONTINUEWrite comment has the order backwards. It says the header was already written before the call, but it should say the header is written next, so WriteHeader comes right after the call. A test should write an empty string and a non-empty one into a record, then check that the prefix bytes are correct and that the patched length word counts them. It should also include one string long enough to need a CONTINUE split.